The comments in the GvG scene table describe the HUD buttons as reaching only GvGUIManager's handlers, and they leave the FingerPanel entry unexplained. In the tutorial, GvGTutorialManager handles those clicks. The comments should say so, so readers know who receives the button messages.

Right now the table registers Obj(Frame + "FingerPanel") without any note. Its comment says the HUD's buttons, such as AttackSkillButton, SupportSkillButton and AwakeSkillButton, send the pressed button to GvGUIManager's handlers on SceneObj, the same way UIButtonMessage does. That leaves the tutorial case out. During the tutorial, the OnClickShow… messages on SceneObj are probably handled by GvGTutorialManager and not by GvGUIManager. Anyone tracing a click from the table would be misled. I still need to check that GvGTutorialManager really defines those OnClick handlers on SceneObj before I write it down.

This is a comment-only change. I'll add a short note saying FingerPanel is the tutorial's pointing finger. I'll also reword the button comment to name both possible receivers while keeping the UIButtonMessage comparison. The entries and their arguments stay exactly as they are, so behaviour doesn't change and no test is needed. Nothing else has to change with it.